The message sender no longer builds, because it still logs its warnings with an ELogLevel member name that the log-level enum no longer uses. The enum's members appear to have been renamed to a single consistent spelling, and the other models are being brought into line with it. The sender's four warning calls should use the current name and keep their messages and warning severity, so the project compiles again.

MelvimexMessageSender passes ELogLevel.Warning to _melvimexLogReporter.LogMessage in four places. Two are the early exits when IsReplyWithoutConversationID is true, one for the plain send path and one for the AMS send path, each followed by ShowSendFailedDialog and a return of false. The other two are the "Canceling sending to force revalidation after conflicting response." messages logged when ShouldRetryValidation() is true, just before returning null. The enum members seem to have been renamed in a short, consistently cased style. The other models are moving to that style, for example from a lowercase debug to Debug. So Warning probably no longer exists, and the right name here is Warn.

I am only renaming the enum member. I keep the severity at warning rather than borrowing Debug from the sibling model, which uses that level for the same revalidation message. Changing the level would be a behaviour change and does not belong in a rename. The message texts, the dialog call and the return values stay exactly as they are. I still need to search the rest of the solution for leftover Warning references, and for any other old member names, because the build will fail on each one. A test can check that a reply without a conversationID logs the expected text at ELogLevel.Warn, shows the send-failed dialog and returns false. A second test can check that a pending validation retry logs at Warn and returns null.